In the agenda panel wca01a, the booking list disagrees with its own filter combos. Choosing the status option that means "booked or rebooked" (X) shows nothing, because no booking carries that flag. On the type combo, "all" is 4 and "consultation or return" is 3, but the list treats 0 as "all". So picking "all" shows only type-4 rows, and picking 3 misses the consultations and returns. The list should read each combo the way the panel presents it, so that staff see the bookings they asked for.

The list cursor W00TH3 reads the CMAge bookings of the company in the period and branch range, joined to CRTMV for the sale reason description. Each optional filter takes the form "sentinel or equality". Status and confirmation pass when the value is 'T'. User, seller and card pass when empty. Sale reason passes when it is 0. Sale sequence passes when it is 0, and otherwise also matches CMAgeDataF. The time filter applies only when Especifico is 'S'. Type (AV180CMAgeTip) and agreement type (AV193CMAgeCRTip) both pass on 0.

The panel's combos do not use those sentinels for two of the filters. For status, besides 'T' and the real flags, there is 'X', which stands for "booked or rebooked", meaning flags R and E. Today 'X' falls through to CMAgeFlg = 'X' and matches nothing. For type, "all" is 4 and 3 groups consultation and return, which are types 0 and 1. Today 4 filters to type 4 only, 3 filters to type 3 only, and 0 (a real type) acts as "all".

I want to keep the single static cursor and its parameter list rather than build the WHERE text at run time. The existing clauses already use the "sentinel or column = value" pattern, so I extend each one with an extra disjunct. For status, I add "or (@AV35FiltrarSts = 'X' and CMAgeFlg IN ('R','E'))". For type, the sentinel becomes 4 and I add "or (@AV180CMAgeTip = 3 and CMAgeTip <= 1)". The plain equality stays in both clauses, so choosing a single real flag or type still works unchanged. The 'X' and 3 sentinels never match a stored value by equality, because 'X' is not a flag and 3 is only a grouping, so only the new disjunct applies for them. One point to keep in mind is that "<= 1" would also take any negative type, which probably does not occur. A NULL CMAgeTip drops out under every choice except 4. The agreement type keeps its 0 sentinel, since nothing suggests its combo differs.

While I am here, I will declare the three one-letter parameters AV35FiltrarSts, AV44Confirmacao and AV69Especifico as Char(1) instead of VarChar(255). They only ever carry a single letter that is compared with single-character flags and literals. The narrower declaration matches what they hold. The parameter order and count stay as they are, so the cursor's callers need no change. I should still check where the panel sets AV35FiltrarSts and AV180CMAgeTip, to confirm the combo values really are 'X', 3 and 4. I also need to check whether any path passes type 0 expecting "all", since that now filters to type 0 only. I will update the class summary too, so it states each sentinel the list honours.

A test should pin the new behaviour through the panel's grid load (runLoad_load83), the same way the agenda test drives it. It would seed bookings with flags R, E and N and types 0, 1 and 2 in one period and branch. With status 'X', only the R and E rows should come back. With status 'T', all rows should appear, and with a single flag, only that flag. With type 4, every type should appear. With type 3, only types 0 and 1 should appear, and with type 2, only type 2. The test should also keep the existing checks for status 'T' and 'N'.